The test helper that opens SignalR hub connections cannot send an access token, so integration tests cannot reach hubs that need to know the calling user. Hub connections from tests should carry the caller's token the same way the REST calls already do.

Right now `Hub(string path)` builds a `HubConnection` over long polling against the in-memory test server. Its only option hook is `HttpMessageHandlerFactory`, so no auth header goes out. The REST helpers already take a `token`, and the server side is gaining a way to resolve the user id from the `AppConstants.HeadrKeyAccessToken` header on an `HttpContext`. With no header on the hub requests, that lookup probably gives no user, so any per-user hub behaviour can't be tested.

I'll make `token` a required parameter and add it to `o.Headers` inside the options lambda, next to the handler factory. I'm using the existing custom header name rather than `AccessTokenProvider`, because that one sends a bearer Authorization header and the server reads the custom header. Long polling keeps ordinary HTTP requests, so the header should reach the server. Every existing caller of `Hub` must now pass a token. A test should show that the hub connects and identifies the user from that token.